The coordinate `GetHashCode` adds 0.0 to each coordinate before hashing so that -0.0 and +0.0 hash alike. That trick is unneeded and misleading. It should hash the values `Equals` compares, plainly, and keep equal objects hashing equal.

Right now `GetHashCode` hashes `XCoordinate + 0.0`, `YCoordinate + 0.0` and `ZCoordinate + 0.0`, then folds in `m_PositionReferenceTime` with the usual multiply-by-31 pattern inside `unchecked`. The comment says the addition turns -0.0 into +0.0. That reads as a fix for a real hazard. But double's own `GetHashCode` already gives -0.0 and 0.0 the same hash. The addition therefore does nothing, and it leads readers to think a plain hash of the coordinates would break the `Equals` contract.

I will hash the three coordinates directly and rewrite the comment to say why that is enough. I am not adding a normalising helper or special-casing zero, because the framework already handles it. Adding 0.0 to any nonzero value leaves it the same, so every hash value stays as it was. The combining order and the time term also stay. A test should build two otherwise identical objects, one with -0.0 and one with 0.0 in a coordinate, and assert that they compare equal and hash equal. NaN handling probably depends on what `Equals` does and still needs a look.